Two faults in how signatures are found and mail is sent. When the body has the start marker near its beginning but no end marker, the signature lookup still treats it as a full block instead of generating a new one. Also, when the fallback send (save, close, then send) fails, the error is only logged, so callers think the mail went out. Both should be fixed.

The signature lookup adds MESSAGE_KEY_END.Length to the IndexOf result before comparing it with startKey. The comment says a missing end marker makes the check fail. That is wrong: a missing marker gives -1 plus the marker length. Whenever startKey is smaller than that value, for example a start marker at index 0, the check passes and the code cuts a block that does not end in a real end marker. I keep the raw end index in its own variable and add an explicit endIndex >= 0 test next to startKey >= 0. I keep endKey for the substring end so the slice logic does not change. I also rewrite the comment. A test should cover a body with the start marker at position 0 and no end marker, which must lead to a new block. It should also cover a normal body with both markers, which must still return the whole block with both markers.

In the fallback send path, the catch logs "Could not send." and goes on, which swallows the failure. I add a rethrow after the log and update the comment. The code runs inside a lambda, so I still need to check that its wrapper passes the exception on to callers and does not drop it. A test should confirm that a failing Send on this path reaches the caller.